When the calculator starts with auto-copy turned on, the startup warm-up calculation overwrites whatever the user already had on the clipboard. It can also leave a copy message on the answer line. Starting the app should leave the clipboard and the answer line untouched. Auto-copy should only apply to calculations the user actually makes.

The load routine reads IfAutoCopy from My.Settings early, next to the other settings. Near the end, it calls TestKeys(), which the comment says runs a back step and a calculation once and then clears the answer so no result shows at start. Because IfAutoCopy is already true by then, that warm-up calculation probably takes the auto-copy path. That would write the warm-up result to the clipboard and perhaps leave the "复制成功" text behind.

My fix is to move the assignment so it runs after TestKeys() and before Button42_Click. IfAutoCopy then keeps its default value during the warm-up. I still need to check that the default is False. I prefer this over adding a guard inside the copy logic, because it keeps the startup special case in one place. The test should put known text on the clipboard before launch and check that it is still there after startup, with an empty answer line. It should then check that a real calculation such as 6*7 still copies 42 and shows "42→复制成功".